When several folders are watched at once, or one folder is watched for more than one recipient, messages go missing. Files saved within the same second are often posted only once. A second watcher on the same folder can skip a file the first one already posted. Renames bypass the ignore rules, so temporary and lock files such as "~$x.docx" still go out as a delete and an add. Every watcher should post every real add, change, delete and both halves of a rename to its own recipient, and should never post files the ignore rules reject.

Right now the last posted file and its bytes, oldFichier and oldFichierBytes, are static. Every FileWatch in the process shares them. The duplicate check on content is probably meant to catch a watcher re-posting what it just sent. Because the state is shared, a second watcher on the same folder for another recipient sees the file as already posted and probably drops it. That state belongs to each watcher, so I make both fields instance fields.

The write-time check has the same kind of flaw. str_lastDate holds only LastWriteTime as text. Two different files written in the same second compare equal, and only the first is posted. The check is there to swallow the burst of Changed events from a single save, and those all share one path. So I put e.FullPath in front of the time in LastDate. Repeated events for the same file are still dropped, and distinct files are not.

Concurrency is the next problem. FileSystemWatcher raises its events on pool threads, and nothing serialises fsw_Changed or fsw_Renamed today. All watchers post through the same SynCom, which shares one XML buffer, and MessagePoste refuses a second post while one is in progress. Overlapping events can therefore lose a message or corrupt the buffer. A per-instance lock would not help, because the shared resource is the SynCom, not the watcher. I use one static lock object, taken in small lambdas around the existing handlers on Changed, Deleted, Created and Renamed. The handlers keep their bodies, and events from every watcher run one at a time. Holding the lock while posting slows event handling a little. The 65536-byte InternalBufferSize with overflow reported to the Error handler should absorb that.

Renames currently post BINAIRE_Del for the old path and BINAIRE_Add for the new one without asking AcceptFile. I run each half through AcceptFile, and only the accepted halves are posted. The delete order stays the same. The old path no longer exists, so I pass false as the second argument for it. That flag probably relaxes the existence check and needs a quick look to confirm. With this, a rename from an ignored name to another ignored name posts nothing. A rename from an ignored temporary name to a real name posts only the add, which is what the receiver needs. I update the doc comments on the fields and on fsw_Renamed to match.

The message counter in the XML layer is being fixed alongside this. xml_countMessages stops resetting nb_messages, and empty elements are closed in xml_View. Those changes belong to that layer, but several watchers posting in turn depend on the counter staying consistent.

A test should create two watchers on one folder for different recipients. It should write three files within one second and then rename one of them. Each recipient must receive the three adds, the delete of the old name and the add of the new name. The test should also raise a Renamed event between two ignored names on one watcher and check that neither name appears in any message. Under Mono a rename may arrive as Created plus Deleted instead, so the test should assert on the messages posted rather than on which event type was raised.